In the headless game player, entering a battle on any map fails. The map's terrain scene, named in TableMap's TerrainSceneName column, has no registered builder, so loading it produces nothing. The battle code then finds no terrain root, no skill area and no drop areas, and the attacker has nowhere to land units. This blocks flows such as the defence round, where a wave has to land and attack the village. Every terrain scene listed in the map table should load with the structure the battle expects, so that battle tests can run end to end.

Today GamePlayer registers scene builders for a fixed set of names: Login, RaceCreate, Game and the first scene. Terrain scenes are chosen by data, not code. Each map row names its own scene in the fourth column of TableMap.csv, so a hardcoded list would fall behind whenever the table changes. I'll read the CSV from Application.dataPath/Tables at registration time and register one builder per non-empty scene name. To skip the header and any blank or comment rows, I'll only take lines whose first field parses as a uint and that have more than three fields. The split is a plain comma split, which probably works because the map table has no quoted commas in its leading columns, but that is worth a check. If two rows name the same scene, RegisterSceneBuilder is called twice for it. I still need to look at whether it overwrites or throws on a duplicate key.

The builder makes a "Terrain" root holding "SkillArea" and "DropArea". DropArea holds Left, Right and Front boxes, each with a BoxCollider, placed at fixed offsets around the village. The colliders matter: the landing logic probably raycasts or bounds-tests against them. The exact names matter because the terrain code looks up its markers by name under the root, so I should compare them with what that code searches for.

The scene's grid quad may already exist as "TerrainGrid" without a material. In that case I give it an Unlit/Texture material so code that reads sharedMaterial doesn't hit a null. If the quad is missing, the builder does nothing for it.

The test should drive a full defence round. Log in with a village, open the defence UI, and start the defence. Then assert that defence creatures land, a Defence battle is recorded with a Victory result, one try is used, and the reward gold arrives.